In the friend mail reward list, the experience cell writes its amount ("2000") into the item cell's count label, but the player never sees it. The label is hidden, or its background is off, whenever the item is not a stack above 1. Callers that set their own count text after ChangeItem need the count label and its background visible so the number appears.

Today UpdateCount only calls SetActive(true) on m_ItemCount and m_CountBg in two cases: inside the need-count branch, or when SHOW_COUNT is on and ItemCount is above 1. In every other case it clears the label and turns m_CountBg off, and it never turns the label's GameObject on. So if the prefab or an earlier state left the label inactive, it stays inactive. A caller like the mail attachment that writes "2000" after ChangeItem then sets text on a hidden object, with no background behind it. The simplest fix is to turn the label and its background on at the top of the method, just after the existing early return. Each branch then only decides the text: two-colour owned/need, the big-value string, or an empty string. The else branch no longer hides the background.

The trade-off is that single items now show an empty label with its background. I accept that and will state it in the summary comment, but I still need to look at other callers for visual regressions. A test should assert that the experience cell's m_ItemCount is activeInHierarchy as well as holding "2000".